Singleton lookups across the scripts are written as `_Singleton<_Data>._Instance` or `_Singleton<_Manager_1_Skin>._Instance` instead of going through the concrete class. This is verbose and inconsistent. Every call site should read the instance from the type itself, e.g. `_Data._Instance`, with behaviour unchanged.

In `_1_Check_StageIndex`, the current stage skin index is read twice through `_Singleton<_Data>._Instance.SkinIndex_Stage`: once for the early-return comparison and once when caching it into `stageIndex`. The other scripts use the same form for `_Manager_1_Skin`, `_Main_Manager_4_Object` and `_Manager_2_Sound`. The class here derives from `_Singleton<_Main_Manager_6_BackgroundObject>`, so `_Instance` is probably a static member of the generic base. If so, `_Data._Instance` probably resolves to the same static member, since the closed generic type is the same whenever `_Data` derives from `_Singleton<_Data>`. That inheritance still needs a check for each class I touch.

I'll switch each access to the derived-type form and keep the logic exactly as it is. The early return, hiding the mask and water, and the stage-3 branch all stay. The other call sites listed above change the same way. Any class that does not inherit the base would fail to compile, so a clean build is the main check. A useful test is that switching to stage skin 3 still shows the penguin mask and other stages leave it hidden.